In the packet class, several spots set up a local offset variable and then reassign it on both branches of the very next if/else. The initial assignment is a dead store that analyzers flag as noise. The offset logic itself must stay as it is.

Right now getSerialNumberWithZeroes and two date property getters each declare int tmp = 0, and the next statement sets tmp to 0 when operation == 4 and to 2 otherwise. Because both branches assign it, the starting value is never read, so the initializer is a redundant write. The fix is simply to declare tmp without a value. C#'s definite-assignment analysis accepts this because the if/else covers every path before tmp is used as an index offset into data. I could collapse each pair into a ternary, but keeping the existing if/else is the smallest edit and leaves the structure familiar to reviewers.

Nothing changes at runtime. The serial number bytes still come from data[3 + tmp] through data[7 + tmp], and the years still come from data[8 + tmp] and data[14 + tmp]. No other files change in this cleanup. Any existing tests on parsing serials and dates for operation 4 and for other operation values should keep passing unchanged.